The customer selection list opened from a work order's "change customer" action has no test covering pull-to-refresh. If a customer disappears from the local store on the phone, the user's only way to get it back is to pull the list down so the customers download again. Nothing currently proves that this works from end to end. I want an app-level test in the selection list tests that checks that a pull on the customer list brings a missing customer back into the list, so a regression here is caught.

The existing selection list tests start the demo app and open work order 1001. They tap the change-customer command and pick Riverside, then check through IWorkOrderRepository that the customer was saved. No test exercises the refresh path of the list. That path is what restores customers the phone no longer holds, so it needs its own test.

I'm writing the new test as a RetryFact, like the others, and it follows the same opening steps. After the SelectionListPage appears, I wait for the SelectionListViewModel's ItemSource to hold two customers, so I know the initial load is done before I touch anything. Then I delete the Riverside customer straight through ICustomerRepository, matching on the name prefix as the existing test probably does. That leaves the phone in the state a user would hit. To trigger the refresh I want to go through the real control and not call a view-model command directly, because the wiring between control and command is the part worth covering. The page may contain more than one SfPullToRefresh, so I pick the single one that IsShownAndEnabled. Then I find its inner RefreshView and set IsRefreshing to true, which is close to what a real pull does. This needs the Syncfusion.Maui.PullToRefresh namespace and the IxroTra.Tests.App.JobHelpers namespace, which probably holds Descendants, IsShownAndEnabled and Find.

For the assertion I read the SfListView named CreateEditListView through its DataSource.Items and not the view model, so the check covers what the user actually sees. I wait until an item whose Customer name starts with "Riverside" shows up again. Waiting, as opposed to asserting right away, handles the asynchronous download. The finally block closes the app the same way the other tests do.